In CheckSSIConnection, the local that holds the System Status Interface login result is called host2, even though there is no first host anywhere in the method. The suffix makes readers wonder what it is numbered against. The name should be plain so the connection check reads clearly, with no change in behaviour.

CheckSSIConnection logs in through IPOSystemStatusInterfaceServiceAccess.Login with the connection's user, password and switch IP. It keeps the returned ServiceAccessHost in a local named host2. If the host and its ServiceAccess are non-null, the check succeeds when Result.Status equals eStatus.SecurityStatusOK. The host is then disposed and set to null. Nothing else in the method is named host, so the "2" carries no meaning and looks left over from something earlier. The same kind of tidy-up is happening elsewhere, for example anextension2 becoming anExtension in the extension-update decoding.

I am only renaming the local to host. The Login arguments, the null checks, the status comparison and the dispose-then-null sequence all stay exactly as they are. Because the variable is local, no callers are affected. No new test is needed. Existing coverage, if any, should still show true on SecurityStatusOK and false when the login returns null or no ServiceAccess.